In frmCalibWQ, when R is found through its registry entry, the program hands on R's install folder as if it were the Rscript program. Running that folder fails, so the NWIS gage option only works when the user browses to RScript.exe themselves. Wanted: the registry lookup should yield the actual Rscript.exe under that install, as the file-picker path already does.

Today RInstalled searches HKLM\SOFTWARE for an R-core key, opens the user subkey, reads InstallPath and assigns it straight to RPath, then returns True. The callers treat RPath as the RScript executable, just as they do when the user picks RScript.exe in a dialog. So the registry route passes something like the R home folder where an executable is expected. The fix is to hand on bin\Rscript.exe under InstallPath, built with Path.Combine, so that both routes produce the same kind of path. I could change the callers to append the suffix instead, but the dialog route already returns the exe, so normalising inside RInstalled keeps one meaning for RPath. frmCalib has the same lookup and gets the same treatment. Its comment in CheckIfRExist changes too.

One edge case is a missing InstallPath. GetValue then returns Nothing, which the old code passed on as the path with True. With Path.Combine that Nothing throws. I want the Catch below to take it, so R counts as not installed rather than reporting a bogus path. The comments and summaries need updating to match. A test should build a registry entry under MONO_REGISTRY_PATH and put an Rscript.exe in that install's bin. It should then check that the NWIS calibration runs through R without the file dialog. The install folder name should contain a space, so quoting gets exercised as well.